When a user imports an audio file and its offline transcription finishes, nothing appears in the window, so the user never sees the result. The finished transcript, split into sentences with speakers and timestamps, should show up as that recording's text and open in its detail page. If the user has already stopped or closed the wait, nothing should be shown.

Today the model's handler for an offline transcription result compares returnNonRealTimeId with currentOpenedNonRealTimeId, cancels the token and updates storage, but never tells the window. The window also never shows the "Local" grid state when local transcription starts. Separately, NonRealTimeData.ResultItem carries only bg, ed and speakerInfo, so the per-sentence text and speaker are not parsed at all. I add text and speaker to ResultItem. In the model, I call the window only when the token has not already been cancelled, so a wait the user has given up shows nothing.

The window method runs on the recognition thread, so it must go through Dispatcher.BeginInvoke. The database row already holds the transcription ID and result, while recordParam in the window and list is stale. So I re-query it by Id first, then build a TransRichTextBox the same way live recording does. I append each parsed item as a final segment with its speaker, bg and ed, then stop the box and re-enable lstContent and bottomAdd. Finally I call SaveRecordAudioInfo and IngToDetailPage. The JSON test should also assert that text and speaker parse correctly alongside the vadInfo-derived times.